Starting a session from the web control page goes wrong when a starter is ticked but has no transponder entered. Such a row is already left out of driver assignment, but it still reaches the session's starter list. There it becomes an all-zero transponder, or fails outright when the value is missing. Blank-transponder starters should be ignored consistently so the race starts cleanly with only real entrants.

In the "start" action of LocalWebServer, the assignment loop only picks starters that are Selected and have a transponder that is not null or whitespace. The starter sequence passed to _engine.StartSession filters on Selected alone. So a ticked row with an empty transponder is not assigned, but it still goes through the digit-strip and PadLeft(6,'0') and arrives as "000000". The session then probably treats that as an expected entrant that never passes. If Transponder is null, calling Where(char.IsDigit) on it throws before the session starts at all.

The fix is to apply the same predicate to the StartSession argument, so both paths agree on who is racing. I could build the normalized list once and reuse it for both. For now I keep the inline filter so the change stays small and the existing normalization is untouched. The "stop", "reset" and invalid-action branches stay as they are.

A test should post "start" with one valid selected starter, one selected starter with a blank transponder, and one with a null transponder. It should check that nothing throws, that the engine receives exactly one starter with the padded six-digit number, and that the flag goes green.